Resuming from the pause menu turns back on every non-UI behaviour in the game scene, including ones that were switched off on purpose before the pause. One player's timer that had been stopped starts running again after resume. Pausing and resuming should leave each behaviour in the on/off state it had before the pause.

Right now manglePausables walks every MonoBehaviour in the game scene tree, skips UnityEngine.UI.Image and Text, and sets enabled to the opposite of isPaused. On resume that forces enabled to true across the board, so it has no memory of what was already disabled, and a deliberately stopped PlayerTimer comes back on. I'll keep a list on the handler, pausedBehaviours_. When pausing, I only disable components that are currently enabled and add them to the list. Resuming then just re-enables what is in the list and clears it, returning before the scene walk even starts. This is better than snapshotting every component's state, because the list holds exactly the behaviours the pause touched. Entries can be destroyed while paused, so I skip nulls when re-enabling.

The scene also needs "back" wired to pop the pause menu, as "resume" already is, so Back resumes too. The test should pause, check that a running timer and the power meter are disabled, then resume. After that, the running timer should be enabled again while one disabled before pausing stays off. Pausing and backing out should resume the same way, and pausing again afterwards should still work.